The end-of-round screen's gold counter never counts up. It stays at 0 even after the player has picked up coins that round. It should count up to the round's gold, one coin every 0.05 s, so players can see what they earned.

Today MoneyPanel.ChangeMoneyAmount starts a coroutine, CountUp, which adds one to moneyValue through SetValue and waits 0.05 s per step. The end screen calls this while its window is still inactive. Unity cannot start a coroutine on an inactive GameObject, so the count never runs and the text stays at 0. I could reorder things so the window is activated before the call. But that ordering probably lives in other code and would be easy to break again. A DOTween tween does not depend on the GameObject's active state. I'll drive it from moneyValue to moneyValue + amount over amount * 0.05 s with a linear ease, which keeps the same pacing. The setter receives the tweened value and passes it through SetValue with an int cast.

The System.Collections import goes away and DG.Tweening replaces it. I'll extend the comment to say why a tween is used instead of a coroutine. In the test, the first end screen should show RoundGoldText as 0. After the next match, where two coins are collected and the wait gives the tween time to finish, it should show 2.